Several names in the document view say something different from what the values hold, which makes the code hard to follow. The fifth value from the raw-message position parser is called a sub-component index, but it is really the field repetition number. The node found for context menus and lookups is called the message root, but it is the segment node. In the table-view header menu the segment name is held in a cryptic abbreviation. Please rename these so each name says what it holds. Behaviour, menu text and lookups must not change.

ParsePositionInRawMessage returns a tuple of segment name, segment instance, field index, component index and a fifth value named subComponentIndex. Internally that value is subCompIdx. It is only assigned when the field between fieldStart and fieldEnd contains encoding.RepetitionSeparator, and it is then set to repParts + 1. The comment says "A~B~C" with the match in C gives 3, and a field without repetitions keeps 0. That is a repetition number, not a sub-component position. The caret-sync caller deconstructs the value as subCompIndex and passes it to SelectTableViewRow, so anyone reading that call would assume the table row is chosen by sub-component. I will rename the local to fieldRepIdx, the tuple element to fieldRepetitionIndex, and the caller's variable to fieldRepIndex. SelectTableViewRow's own parameter name still needs a look, so that it uses the same meaning.

The context-menu builder for the parsed tree and LookupTargetFor both walk ViewModel.ParsedRoot.Children. Each picks the top-level child that either is the node or contains it, according to SubtreeContains, and calls it msgRoot. Everything after that treats it as a segment. The code reads its Segment, counts the children up to and including it that share that segment name to get segmentOrdinal, checks whether it is MSH, and builds "Copy to beginning/end of" items and Hl7LookupTarget.ForElement from its Segment. So segmentRoot is the honest name. In the table-view row handler, msr holds the result of ExtractSegmentFromHeader and msrMsh says whether that is MSH. I will call them headerSegment and isMshHeader.

I could leave the names and add comments that explain them. But the tuple element name shows up in every caller, and a comment next to the declaration does not help at a call site. Another option is a small record type for the parser result. That would be a bigger change than the problem needs, and the named tuple already carries the meaning once its element is named correctly. I am keeping to renames only, with no logic changes.

Some things must stay exactly the same. The lambdas passed to MakeClickItem capture the local directly, so renaming msgRoot or msr does not change what they capture or when. The user-visible strings are built by interpolating Segment, not the variable name, so "Copy to beginning of 'PID'" and similar labels stay the same. LookupTargetFor still passes node.SubComponentIndex, which is a real sub-component index on the node, so it must not be touched by the repetition rename. I also have to keep the existing return conditions: the null or empty Segment check, the early return for MSH at the segment root, and the empty-header and MSH-without-lookup check that clears row.ContextMenu.

ParsePositionInRawMessage is internal, so tests or other code may refer to the element by its old name subComponentIndex. Deconstruction by position keeps compiling, but member access by name would break. I need to search for that name before finishing. The doc comment on the method says it returns segment, field and component indices. That is still true, and it does not mention the fifth value.

A test should confirm that behaviour has not moved. For a field like "A~B~C" with the offset inside C, ParsePositionInRawMessage should return 3 in fieldRepetitionIndex. For a field without a repetition separator it should return 0. Segment, field and component indices should match what they are now. A check that the tree and table-header menus still produce the same copy labels for a non-MSH segment, and no copy items for MSH, would also guard the renamed paths.